The Ezidebit payments report does not link uploaded payments to their family or child. EziPayment rows identify these by GUID, but the report still joins on integer IDs, so the guardian and child names come out blank. It should show each payment's guardian and child names again. It should also return the family's ID as FamilyID, because the report's family filter compares against that value.

At the moment ReportSql left-joins Families on EziPayment.FamilyID = Families.ID and Children on EziPayment.ChildID = Children.ID. It then returns EziPayment.FamilyID and EziPayment.ChildID. Payments are now written with FamilyGuid and ChildGuid, so those integer columns are probably empty. The joins match nothing, and the surname and first-name columns come back null. The report's family choice compares FamilyID with a family's ID, so that filter probably fails too.

I'll join on EziPayment.FamilyGuid = Families.FamilyGUID and EziPayment.ChildGuid = Children.ChildrenGUID. I'll take Families.ID AS FamilyID and Children.ID AS ChildID from the joined tables. That keeps the column names the dataset and the filter already expect, so the typed table and its consumers don't need to change. I won't keep reading the stale integer columns. Because the joins stay LEFT, a payment with no matching GUID still appears, with null IDs and names. The WHERE clause with its date range and the {0} placeholder, and the ORDER BY, stay as they are.

A test should insert a booked family and child, add an EziPayment keyed by their GUIDs and call FillAll over today's date range. It should then assert that the single row's FamilyID equals the family's ID and that FirstName is the child's name.